The invalid-value errors in the metadata components' property setters report the bare number 28011, written differently from file to file. Callers and maintainers can't tell what it means or search for it reliably. The same status should come from one named definition everywhere it is raised.

Today each property setter in this file checks the incoming value. When the value can't be converted to the expected type (System.Int16 or System.Int32 here), the setter builds a Result with severity Error, a message from LoadLocalString("Component_ErrorInvalidValue", ...), and the code written as (long)28011. Other components in Welririx.MetaData raise the same failure as 28011 or 28011L. One of them even uses Warning severity. Nothing ties these literals together, so a typo in any one of them would go unnoticed. I'll use the named ResultStatus.InvalidPropertyValue member in every component, cast to long because that is what the Result constructor takes here.

A named enum member is better than a per-class constant, because it gives a single definition that callers can also compare against. The numeric value must stay 28011 so existing consumers keep working. The severity, message key and arguments stay as they are, including the Warning cases elsewhere. A test should set an unconvertible value on one of these properties and assert that the returned code equals 28011.